In Min kalender (My calendar), "Registrer fravær" only works while the calendar itself is in view. If I select Arbeidsordre (Work orders) in the module's tree so that the work orders are listed instead, the button appears to do nothing and no absence is saved. The absence dialog should open and register the absence the same way whichever of Min kalender's views is showing, because users often sit in the work-order list. A regression test should cover this path alongside the existing absence test.

The ribbon button is clicked as "ResourcePlan_RegMyResUse", so the event arrives with event type "RegMyResUse". In the main window's event handling, that event is passed on to pan_viewhome.UpdateHomeData under a condition I can only see the true side of. Judging by the symptom, that condition probably holds only while the calendar panel is in view. With Arbeidsordre listed, nothing else picks the event up, so it is silently dropped. That is my cause, though I still need to check the exact condition.

The fix I want is narrow. I add an else branch for this one event type, "RegMyResUse", that hands it to the explorer's own ExplorerEvent handler, which can register the absence without the calendar. I considered two other options. Making the calendar panel available whenever Min kalender is active would mean loading a view the user did not ask for. Forwarding every unhandled event type to ExplorerEvent could change how other buttons behave. Keying on the single event type keeps the calendar path exactly as it is today. I still need to check that ExplorerEvent opens the same absence window, the cObjectWindow with FRAVARTYPE, DESC and OKBTN, and writes to t219person_timer as the calendar path does.

In the tests, the existing test in AreasAbsenceTests covers issue 70: an absence entered after an unchanged Lagre in Koder → Områder. It already drives the absence dialog inline. It picks the first row of the FRAVARTYPE lookup's data source, sets the DESC memo, presses OKBTN and then expects no prompts. I move that sequence into a shared static helper so that both scenarios exercise the same dialog the same way. The issue-70 test keeps its steps: Koder → Områder, Save, then Min kalender.

The new test opens FENRIVIO, switches to Min kalender, selects the Arbeidsordre node using the localised name through T, and registers an absence. It must pin down two things: that the dialog actually appears and closes without any prompt, and that a row in t219person_timer carries the unique description from DatabaseStandIn.NewKey. If the event were still dropped, the dialog would never open and that row would be missing, so the test fails for the right reason.